The sketch line automation class (and its sibling sketch figure classes) still depends on the Visual J# runtime, and the ValreVo sketch interfaces' properties such as End, Start, Length and FigureType aren't reachable as C# properties on it. We want it to build and satisfy those interfaces without J#.

Today the sketch line class pulls in Microsoft.VisualJ.Lang and exposes its data only through Java-style accessors: get_End, get_Start, get_Length and get_FigureType. The ValreVo interfaces IADSketchLine and IADSketchFigure declare these as properties, so a C# compiler wants property implementations rather than bare get_ methods. Dropping the J# import probably exposes that gap.

I'll add explicit interface property implementations for End, Length, Start (IADSketchLine) and FigureType (IADSketchFigure), each forwarding to the existing getter. Keeping them explicit avoids colliding with, or renaming, the public get_ methods that other code probably still calls. Neighbouring classes for arcs, circles, ellipses, points, 3D lines and the owned figure need the same treatment, and the owned figure also gains an NCW wrapper getter. A test should cast an instance to IADSketchLine and check End, Start and Length match the get_ values.